The ambient occlusion sampling routine is harder to read than it should be. Degree-to-radian conversion is written as two hand-typed literals that even differ in their digits. There is a redundant cast in the elevation step. A result colour is preset to magenta only to be overwritten before it is returned. I want this tidied so the conversion uses Unity's standard constant and the dead placeholder and redundant noise are gone. The sampled directions and returned colour must stay exactly the same. This is part of a wider cleanup of similar clutter across the project.

The sampler walks elevation rings from 0 up to `maxElevation` (89). For each ring it sweeps azimuths with a small random jitter and builds a direction from sines and cosines, then shapes `total` with `m_ambientOcclusionMax` and `m_ambientOcclusionPower`. Degrees become radians in two places, as `0.0174532924f*elevation` and `0.017453292f*(azimuth+azimuthOffset)`. The two literals look different, and readers will wonder whether that is deliberate. At float precision both probably round to the same value as `Mathf.Deg2Rad`. Using the named constant in both places makes the intent obvious and should not change any sampled direction.

The elevation step casts `maxElevation` to float before dividing by `fastMode?2f:elevationSteps`. The edge case to check is whether dropping the cast would bring back integer division. It won't. Because one branch of the conditional is `2f`, the whole conditional is typed float, so the int numerator is promoted and the step stays fractional (about 9.9 degrees with 9 steps, as the comment says). I'll drop the cast rather than add another one on the divisor. The `result` variable starts as `Color.magenta`, but the only path assigns it a new colour built from `total` just before returning. It never acts as a real fallback, so I'll return the new `Color` directly and remove the variable instead of keeping a misleading sentinel.

Nothing else in this routine depends on `result`. The neighbouring cleanups elsewhere in the project follow the same pattern of dropping redundant casts and spelling out constants like `Mathf.PI`. This should stay a behaviour-neutral refactor. A test should run the function in fast and full mode against fixed scene geometry with the random jitter seeded, and check that the returned colour matches the previous output. It should also confirm that the elevation loop still visits the same number of rings.